The ObvaTo3 driver code no longer builds. The shared enums it uses have had members renamed: the signed-byte and signed-short data types in Sp3DriverDataTypeEnum, and the gigacalorie, cubic metre and kilopascal units in MeasureUnitTypeEnum. Driver files across the project still use the old names, and one even uses a different casing of the signed-byte name. The drivers should compile against the current enum names, keep reading and writing values exactly as before, and use one consistent name per member everywhere.

In this file, the code that turns a read value into a string switches on Sp3DriverDataTypeEnum. The signed-byte and signed-short cases still say t4_CHAR and t6_SHORT. In the write path, codes 1003, the volumetric-flow branch and 1007 convert the incoming value with MeasureUnitHelper.Convert into a base unit, and those calls use MeasureUnitTypeEnum.Gcal, M3 and kPa. The enums now spell these members t4_SByte, t6_Short, GCal, m3 and KPa, so every one of these references breaks the build. The problem is naming only. The branches themselves are correct.

I could add aliases to the enums so that the old names keep working. That would leave two spellings in use, and one file already writes t4_char in lowercase. So I rename every use to the new spelling instead. In this file that means the two switch cases and the three Convert targets. The same renames are needed in the other driver files that switch on the data type, and in the helper that maps "1" to the gigacalorie unit. Some of those files also call Scanf, FormatDateTime and TranslateSecsToDate without a class prefix. They now need to go through Sp3DriverHelper. Other files I have not gone through yet probably use the old names too, so I will search the whole project for every old member name.

Nothing else in these branches changes. The target unit of each conversion stays the same, the format-9 word handling for pressure stays as it is, and the return 13 guards are untouched. A test should write one value in each of heat, volume and pressure and check that the converted result is the same as before. It should also check that signed-byte and signed-short reads still go through their own cases and are not caught by the default branch.